The wire-sphere drawing class carries small pieces of noise that make it harder to read and produce compiler warnings. A local variable is declared but never used, and the draw loops for the meridian half-arcs wrap a literal in pointless parentheses. I want this code cleaned up so it builds quietly. Rendering must not change.

In the vertex setup that builds verts赤道 (129 entries), the locals are declared as x, y, z, then x2 and y2, then sx, sy, cx, cy. The body assigns x2 but never assigns or reads y2, so the compiler warns about an unused variable. Both draw passes issue LineStrip calls with a start offset of i * (57) + (m_垂直数 - 1) * 129 and 56 primitives per strip. The parentheses around 57 do nothing and only make a reader wonder whether grouping was intended. I am dropping y2 and writing i * 57. The arithmetic is unchanged, so the vertex offsets and segment counts stay exactly as they are.

This belongs to a wider tidy-up across the project. Callers that build this sphere class now pass named colours such as Color.White and Color.Red instead of constructing them from Vector4 values. Elsewhere the tidy-up removes redundant float casts, an unused exception variable and two unused locals. There is nothing new to test here. A quick look that both passes still draw the same meridians and rings is enough, along with confirming the warning about y2 is gone.